Players who upgrade from 1.0 lose the boosts and revives they already had. The old save kept each pack's count under the pack's own id, but the game now reads counts per utility kind. Those counts should carry over intact after the upgrade.

On load, InventoryService sets each UtilityItem's quantity from data.GetUtilityQuantity(item.utilityType). A 1.0 save stored the count under the pack's id, such as "Boost3", so that number is never read and the player probably ends up with zero. I will migrate on load rather than have every lookup check two keys. For each item whose id differs from its utilityType and whose pack-keyed count is non-zero, I add that count to the kind's count and zero the pack key. Only then does the existing loop assign quantities. Items whose id equals their type are skipped, so nothing is counted twice. If several packs share a kind, each one adds its count. Zeroing the key means a later save cannot add the same count again.

The migration only persists once the inventory is saved. So the first-time grant in MainMenuManager and the daily reward payout should also save. A test should write an encoded value to pugutilities_Boost3, boot, and expect that quantity to appear.